The anchors tips finish page reaches the ShowAnchorsTips preference through Settings.GetInstance(). The rest of the anchors tips code is moving to one way of reaching the settings singleton. This page should use that same path, so there is a single way to read and write the preference.

The finish page touches ShowAnchorsTips in three places. On load it clears the flag if it is set. Checking the box sets it to false, and unchecking sets it to true. Each of these goes through Settings.GetInstance(). The related views and the wizard window that build this guide are moving to Settings.Instance, replacing calls such as mqb() and nnm(). So this page is probably the last caller of the old accessor in this path. I'll switch only the accessor here and keep the behaviour the same: the load-time clear, the checkbox mapping, and the guard before writing on load.

The risk is whether GetInstance() and Instance return the same object. If they don't, this page could write to a different settings object than the one ShowIfEnabled reads. That still needs a look. Any other callers of GetInstance() elsewhere should also be checked before the old accessor can go. A test should pin down that opening the finish page leaves ShowAnchorsTips false, and that unchecking the box turns it back to true, as seen through Settings.Instance.